The comments over the later members of this ear/side enum carry long qualifiers claiming that no file gives their numbers or meaning, even though each member has an explicit value. This misleads readers. The comments should simply say which component (033, 123, 063) uses each group.

Today three comments in the enum sit over explicitly numbered members. Local = 9, Simulator = 10, Contralateral through Ipsilateral = 11 to 13, and BothAidsWithInstrumentA, InstrumentMissing and Monaural from 14 upward each have a number. Yet the comments say that no file gives their numbers, or their meaning and values. That contradicts the code directly below it, and the remarks about where the names come from add nothing a maintainer can act on. I want each comment cut down to the useful part: the fitting logic (033), the fitting views (123), or "Names that 063 uses".

This is a comment-only edit. No member name or value moves, so behaviour and serialized numbers stay the same. The alias Both = Binaural and the value Center = 7 should also stay exactly as they are. The same wording appears in many other enums across the framework, so I am shortening those to identical phrasing to keep the codebase consistent. That includes the 086, 130 and 231 variants. No new test is needed beyond a clean build. Any existing test that pins the numeric values should still pass unchanged.